When a sync download breaks off partway, the sync screen still carries on as if it had succeeded. A dropped connection during database sync can overwrite the local database with a truncated file and lose the documents already collected. A broken label-template sync can likewise replace AGT_PRINT.db. Tapping the other sync button while a download is still running can also disturb the download in progress. A failed sync should say so, hide the progress label and leave the local database and template file exactly as they were. A second tap during a running download should do nothing.

Today the download thread asks the server for a file, reads it in buffers of 20 * 1024 bytes toward m_lReqLen and writes it to disk. Once the stream is closed it calls CheckDBAndReplaceDB unconditionally. Nothing checks that the byte count read matches what the server promised. If the connection drops after only part of the body arrives, the partial file still goes on to replacement. For the database sync that means the collected rows in CJQ_SALETABLE can vanish. The template path, TheadDownLoadPrint, probably has the same shape and needs the same guard.

I'll track a completeness flag, set only when nTempReadLen equals m_lReqLen. If the server sent no length, m_lReqLen probably will not match, so that case also counts as broken. I prefer this to trusting the SQLite file check alone. A truncated file might still open, and refusing to replace anything on a short read is simpler and stricter. When the download is incomplete I set checkdb to -1 and call SetPogBarValue. That probably leads to the "数据库同步失败" or "标签模板同步失败" message and hides labelup. While in this file I'll also close the data readers that are left open after the last-update query and the other queries. They may keep the database busy when it has to be swapped. The early return on a missing server setting should hide labelup too.

The second problem is re-entry. Both gradientButton1_Click and gradientButton2_Click share m_strURL and m_DownloadFileName with the worker thread. Starting a new sync while m_threadDown is alive can swap the URL or target file under the running download. Both handlers should return immediately, before the confirmation prompt, while that thread is running.

The test needs a server that misbehaves on purpose. I'll fetch the real AGT_MAIN.db once, then run a loopback TcpListener that replies with a Content-Length 100 bytes longer than the body, sends the body and closes. I'll point INFO7 in MSPRO.INI at that port and restore it in a finally block, along with stopping the listener and deleting the marker row. A ManualResetEvent lets me hold a connection open so the download is still alive while I tap the second button.

The test should pin down several things. A broken template sync shows the template failure message and leaves AGT_PRINT.db untouched. A tap on the template button during a running database download adds no dialog; the count stays at 3, probably the two from the first run plus the database confirmation. After release, the database failure message appears and labelup is hidden. The inserted LXD-kept row and the template file both survive.